A project file can currently name any type that can be resolved, and the loader will go on to create it. Loading should be limited to the types a project can actually contain: value types, strings, this library's types, types from plug-ins built on it, and generic collections of those. Any other type named in a file should make loading stop with a clear error instead of building an unrelated object.

Today, once a type name from the XML is resolved, the non-list branch of deserialization accepts it as is. It looks for a public static `Instance` property and otherwise creates the object. Nothing checks whether the type belongs in a project. A fixed list of allowed names will not work, because plug-ins add types the core library cannot know about. So I'm going to test for membership. A type qualifies if it is a value type, `string` or `object`, if it is defined in the same assembly as `Serializer`, or if its assembly references this library by name, which covers plug-ins. A generic type from `System.Collections.Generic` also qualifies, but only when every generic argument passes the same test, checked recursively. That way `List<OwnType>` is accepted and a collection of some foreign type is rejected.

The check goes just before the `Instance` lookup. It throws "Type '…' is not a project type", in the same style as the existing "was not found" error. Some cases need attention. Any non-generic struct from any assembly passes, because of `IsValueType`. Arrays are not generic, so they fall through to the assembly check, and I still need to confirm how they behave. I also need to look at whether `XmlDeSerializeList` and other creation paths need the same guard. Tests should confirm that existing projects and plug-in types still load, that `List` or `Dictionary` of project types load, that an unrelated framework class is rejected with that message, and that a generic collection holding a foreign type is rejected.